The LDAP synchronization recurring job does not line up with the rest of the scheduler. When the job is registered, whether on startup or when an administrator enables it or changes its cron, it is tagged with the wrong maintenance task type. The task processor therefore probably cannot route it to the LDAP synch work that the other LDAP scheduling code now uses. The service also refers to names the current libraries probably no longer resolve cleanly, such as the metadata load type and `ServiceLocator`. It should also follow the same per-resolution lifetime as its sibling recurring services.

Today `LDAPSynchRecurringService` registers its job through `_schedulerProgrammer.SetRecurringJob<IRecurrentJobProcessorExecution>` with `ExecuteRecurrentJob(Guid.Empty, MaintenanceTaskType.UserLdapMerger)`. It does this in three places. The first is the startup path, when the stored cron differs from the new one. The second is the startup path where no job exists yet and `_ldapMergerService.Configuration.Enabled` is true. The third is the enable path, which calls `SetRecurringJob` on every enable no matter whether the cron changed. The other LDAP scheduling service is moving from `MaintenanceTaskType.System` to `MaintenanceTaskType.LDAPSynch`, both in its `RecurringJobData.Type` and in its `ExecuteRecurrentJob` calls. So `LDAPSynch` is the type the executor should dispatch on for this work. `UserLdapMerger` is probably either gone from the enum or routed elsewhere.

The fix is to pass `MaintenanceTaskType.LDAPSynch` at all three call sites. I could pull the lambda into one helper so the type lives in one place. I'd rather keep the three calls inline and change only the enum member, because the branching around them carries the cron-comparison behaviour the comments describe, and I don't want to restructure that here. The catch is that all three have to change together. If one is missed, a job registered on startup and a job registered on enable would carry different types under the same `BackgroundJobName`, and whichever ran last would win.

`GetData` loads `LdapConfiguration` with `LoadType.Full`. Sibling code is switching to other `LoadType` members (for example `NoRelations`), so the enum was probably renamed and `FullLoad` is the full-load member now. I'll check that it really loads the same depth, because `GetData` reports the configuration. `GetData` also reaches `IMerger` through `ServiceLocator.GlobalLazyComponentForLegacyCode`. Several files now alias `ServiceLocator = Prirenor.Injection.ServiceLocator`, which suggests the bare name is ambiguous between namespaces. I'll add the same alias here and keep the `Prirenor.Metadata.LDAP` using next to it, as the other LDAP file does.

The lifetime moves from `LifetimeScopeType.Instance` to `Transient`, matching `TimerStartEventRecurringService`. The service holds injected collaborators, including `_metadataManager`, `_ldapMergerService` and `_schedulerProgrammer`, and it doesn't need one long-lived copy. A fresh instance per resolution avoids carrying state across scheduler operations. I still need to check that nothing caches per-instance state between `Update` calls and expects it to survive, and that transient is valid for whatever resolves `IRecurringJob`/`IRecurringSchedule` in bulk.

A test should pin down three things. First, the startup path with a changed cron, the startup path with no existing job, and the enable path should each register a job whose expression calls `ExecuteRecurrentJob(Guid.Empty, MaintenanceTaskType.LDAPSynch)` under `BackgroundJobName`. Second, an unchanged cron on startup should leave the job untouched. Third, `GetData` should still return the configuration and environment with the new load type. Resolving the service twice should also yield two distinct instances.